The saved weighing mode is kept in a static field on MainForm named LastErrorCode. The name says it holds an error code, but it actually holds the weighing mode, where 1 means advanced and 0 means simple. Anyone reading the weighing dialogs or the login settings loader is misled and has to lean on comments to understand it. The field should have a name that says what it stores, and every use should follow, with no change in behaviour.

MainForm.LastErrorCode is a public static int that starts at 0. The login dialog sets it from config.pesajeAvanzado before any login attempt. Both weighing dialogs read it to decide three things: whether to check the advanced-mode checkbox at startup, whether to show the simple layout, and whether the add and remove grid actions should return early. They also write it back after SaveSettings when the user toggles the mode. Nothing about error codes is involved, so the name is just wrong. The existing comment in Dialogs2 already has to explain that the field "holds the saved weighing mode".

I'm renaming the field to AdvancedWeighing and keeping it an int. It could be turned into a bool, but I'm not doing that. The value is copied directly from the int pesajeAvanzado in the JSON config, and the checks compare against both 0 and 1. Changing the type would mean touching the serialization and deciding what other values mean, and that goes beyond a rename. So the default of 0 and every comparison stay exactly as they are. Every reference has to move together: the declaration on MainForm, the assignment in the login loader, the reads and writes in both weighing dialogs, and the comment that names the field. I still need to search the whole project for any remaining LastErrorCode uses, including reflection or string lookups, because the compiler won't catch those. A test should check that loading a config with pesajeAvanzado set to 1 still opens the dialog in advanced mode with working grid actions, and that 0 keeps the simple layout.